The parameter of the public `scaleUP` method in `ScaleObjectUP` is named `a`, which tells callers nothing about what the character means. It should have a descriptive name, so the method's purpose reads clearly at call sites and in editor tooltips.

`scaleUP` takes a single char and branches on it. `'y'` acts only while `scalingX` is true: it rebuilds `start` from the current x and z scale with `intermediateY` and may unmute and play `audioSource`. `'x'` starts the x phase from zero width toward `endValue.x`. The comment already explains the argument as an axis selector, but the name `a` hides that. Renaming the parameter to `axis` makes the signature say what the comments say.

This is a pure rename inside the method, so behaviour must not change: the same two comparisons, the same `scalingX` guard, and any other character still does nothing. C# callers pass the argument by position, so they are unaffected. A caller using the named argument `a:` would break, and that is worth a quick search, though it is probably unused. A check that `'x'` then `'y'` still produces the same scale sequence is enough.